The comm settings file name "commsettings.cfg" is typed out as a literal in both the load and the save paths of the settings code. The two can drift apart, and then saved settings would no longer be found on the next load. The name should be defined in one shared place that both paths use.

Right now the load routine and the save routine each build the same folder path. It is LocalApplicationData plus "\Alrinor Construction Data Manager\", and the folder is created if it is missing. Each routine then appends its own copy of "commsettings.cfg". Loading returns the default retVal when the file does not exist. Saving rewrites the whole file with File.WriteAllLines. This pairing only works while the two strings match exactly. I am already pulling other scattered literals into named values elsewhere: language names moved to Language and distance bounds moved to DistanceValue. So I want the file name to live in Constants as CommSetFileName, with both routines reading from it.

The constant has to hold exactly "commsettings.cfg" so existing users' files still load. A test should save some settings, load them back, and check they match. I leave the folder string repeated for now, although it could get the same treatment later.